Logging an object whose text contains curly braces through the object overloads of Log (for example MessageLine) should write the text exactly as it is. Today those overloads hand the text on as if it were a format string, so braces are not safely logged verbatim.

The object overloads of Log (Message, Warning, Error and their Line and colour variants) call obj.ToString() and forward the result to the string overloads. The test also uses Log.Warning("warning {0:0.0}", 2.5), so those string overloads probably treat their text as a format string. That means text like "{not a format}" could throw or be mangled instead of being logged. The Exception helper documents the same promise: braces are logged as they are. I will send the text from the object overloads straight to the native log calls, so no formatting step runs on it.

The test needs a regression case for this. I add Log.MessageLine((object)"{not a format}") before the callbacks are removed. The cast matters, because a bare string literal would bind to the string overload rather than the object one. The expected sequence gains "MESSAGE: {not a format}\n": braces intact, MESSAGE prefix, and the newline appended by the Line variant. Warning, Error and the colour variants change the same way but are not covered individually here.